The chart shows nothing when every value of a series is 2 or less. Those series are real data, such as small amounts like 1.5, yet the user sees the empty "no data" chart. Series whose values are all 0 are hidden the same way. The empty chart should appear only when there are no points at all. Any existing point, however small, should be drawn.

Today Chart.Render asks Grafic to draw only when grafic.MaxValueY > 2. The reason is that Grafic's axis step is a quarter of the highest value, rounded by Plafon to a multiple of 100. For a maximum of 2 or less that step rounds to 0, and SetGraficPoint_Y then divides by a zero maximalHeightOfY, so Convert.ToInt16 throws. The guard avoids the crash, but it also hides small values. Its other job is covering the no-points case: with no points CreateBackBuffer builds a 0-wide Bitmap and that throws. The grafSeries == null check in Grafic.Render never catches this, because the GrafSeries getter has already created an empty list.

I would rather fix the cause than the chart's threshold. The step becomes at least 100. Grafic.Render returns null when no series has any point, and it checks this before CreateBackBuffer, so Chart decides from the null result instead of from MaxValueY. The comments about the zero width and the division also need updating. The test should pin two things: with an empty series no Navy pixels appear, and with points of 0 and 1.5 some Navy pixels are drawn at the same 240×254 size.